The style handler API that DrawableObjectPage uses has misleading method names. "SetTableStyle" actually hooks the handler into a notebook, and "GetHandlerWidget" just returns the handler's widget. The names should say what the methods do, so callers are easier to read and less error-prone.

In DrawableObjectPage, when a drawable is selected, the page subscribes to property changes and then calls handler.SetTableStyle(nbRoot, 2). That call really attaches the handler's pages to the notebook; it does not set a table style. The page then takes the first notebook page, clears the Bin inside it, and puts the handler's widget there when GetHandlerWidget() is non-null. It also hides that page for editors without a widget, such as NullEditor. The "Handler" in GetHandlerWidget is redundant, and SetTableStyle names the wrong thing. I am renaming the methods to AttachToNotebook and GetWidget rather than adding wrapper aliases, so there is only one name for each operation.

The behaviour here does not change: the same arguments, the same null check, and the same rule of switching to page 0 only when it becomes visible again. The real work is elsewhere. The handler base type and every implementation and caller need the new names, and I still need to go through them. A compile plus the existing page-switching behaviour for NullEditor is what should be verified.